The drawing code for the height map points uses loop counters with throwaway names such as `ppp` and `iii2` in three places: clearing the `Shown` flags, drawing the filtered LOLA points, and drawing the height-error lines against the hypsometric grid. These names say nothing and are easy to mistype or confuse with each other when reading the long filter condition. Please give these point-index loop variables one ordinary, consistent name throughout. The rendering behaviour must stay exactly the same. This is purely a readability cleanup so the next person editing this code can follow it.

Each of the three loops does the same thing: `foreach` over `Enumerable.Range(0, square.Points_count)` for every `square` in `HeightsMap`, then reach points through `square.Points(index)`. The first loop resets `Shown` to false when any of `showDist`, `showLat` or `showLon` is on. The second thins the points with `n1` and `rnd`, checks the longitude, latitude and distance bands, picks a colour, sets `Shown` to true and tracks the nearest point. The third compares `H_original` with a value from `HHypso` and draws the error lines. The first two loops call the index `ppp` and the third calls it `iii2`. Neither name tells the reader anything, and the mismatch makes three identical patterns look as if they differ.

There is no bug to find. The cost is readability. The long `if` in the middle loop calls `square.Points(ppp)` several times, and the odd name gets in the way of reading the real logic: the modulo-3600000 band tests and `typeFilter`. I'll rename all three counters to `i`. It is the plain name for an integer index, and using it in all three loops shows they share one pattern.

I could go further. I could cache `square.Points(i)` in a local once per pass, since the middle loop calls it many times, or drop `Enumerable.Range` for a plain `for` loop. Both change what runs, or might. If `Points` builds or copies a value, one cached instance behaves differently from several calls. Setting `Shown` on a copy, for example, would be lost, and I can't tell from here whether `Points` returns a reference or a struct. I want behaviour exactly as it is, so I'll rename only and leave every call where it is.

The risk is shadowing or capture. Nothing in these loop bodies declares its own `i`. The three loops are siblings inside their own `foreach (var square …)` blocks, so each `i` is scoped to its own loop and cannot clash with another. I still need to check the enclosing method for an `i` declared in an outer scope, because C# rejects an inner local that reuses a name from an enclosing scope. If the compiler accepts the code, that is settled. No lambda captures the counter, so the usual `foreach` capture rules don't come into play.

Every use has to change with its loop. In the middle loop that covers the `% n1` thinning, the `Pt` fetch, the three uses inside the band condition, both `Mark` checks, `H_original`, the `Shown` assignment and the `nearest_Pt` assignment. In the error loop it covers the `Pt` fetch and the `H_original` subtraction. Missing even one would fail to compile, so the build itself confirms the rename is complete. Nothing outside this file refers to these locals.

Tests can't usefully assert on a local's name. The behaviour to hold steady is that, for a fixed `HeightsMap`, the same points end up with `Shown` true, `nearest_Pt` and `nearest_Distance` come out the same, and the same GL calls are issued. The `rnd.Next` thinning sequence also has to match when `n1 > 1`. That holds because the modulo uses the same index values in the same order.